When a device's active clients include the CX Cloud presence integration, the PHub integration or the server-side Teams integration, the status-light selection here never considers them. A device tied to one of these integrations keeps showing another client's status, or none, even while that integration is in a meeting, on a call or set to take priority. These three integrations should join the existing precedence chains in this file, at a sensible place next to Zoom and the Teams client. They should behave the same way in the other places that pick a device's status.

In each of three places, this file loops over `mainConfigureForm.aoLorrenexDevices` and runs an if/else-if chain. Each branch checks whether the device's `activeClients` contains a given client id from `a.eg`, and whether that client app is enabled and currently active or prioritised. The first branch that matches sets `StatusChanged = true` and calls the client-specific setter. Zoom, the Teams client, PureConnect and others are handled this way. The CX Cloud app (`cxcloudApp`), the PHub app (`phubApp`) and the Teams server app (`teamsServerApp`) have no branch at all. A device subscribed to any of them falls through to whatever lower-priority client matches, or to nothing.

The fix is one extra else-if per integration in each chain, built exactly like its neighbours. I considered reorganising these chains into a table of client id, predicate and setter. But the three chains do not share their predicates: the third one tests `teamsApp.뼀뽇` and `pureConnectApp.뻡뼸` where the first two test `OnCall` and `뻡뽏`. A refactor would have to carry those differences anyway, and it would churn far more than this needs. I will stick with the local style, including the explicit `== true` comparisons.

Where the branches go matters, because first match wins. I am placing CX Cloud and PHub right after Zoom and ahead of the Teams client, and the Teams server branch right after the Teams client and before PureConnect. The related dispatch code elsewhere is being updated with the same relative order. Keeping that order means a device with several active clients resolves the same way no matter which path updates it. The trade-off is deliberate: a device with both the Teams client and CX Cloud active now shows CX Cloud's status when both are live.

For the first two chains the conditions are as follows. CX Cloud needs `bsPresenceIntegration` and `inMeeting` and calls `SetPresenceStatus(cxcloudApp.currentStatus)`. PHub needs `isEnabled` and `hasPriority` and calls `SetPhubStatus(phubApp.lightColor)`. The Teams server needs `teamsConnected` and `teamsOverride` and calls `UpdatePresence(teamsServerApp.teamsStatus)`.

The third chain uses a different second flag for its existing clients, so I mirror that. It gates on `cxcloudApp.confluenceSetup`, `phubApp.isOnCall` and `teamsServerApp.teamsPrimary` instead, with the same setters. The exact meaning of those fields is not clear to me from this spot. It still needs a check that they are the right counterparts to what the third chain tests for the Teams client and PureConnect. All of these members and setters have to exist on `cxcloudApp`, `phubApp`, `teamsServerApp` and the device class, and the ids `뻽뽅`, `뻽뼠` and `뻽뻱` have to exist on `a.eg`. That needs confirming where those classes are defined.

Beyond this file, every other place that picks a device's status by walking these clients needs the same branches in the same order. Some use early `return`s rather than else-if, but the precedence must match. A few of those places also gain other clients, such as Broadsoft or Broadview, in the same sweep.

Tests should pin down four things:
- A device whose only active client is CX Cloud, PHub or the Teams server gets `StatusChanged` set and the matching setter called when its gating flags are true, and is left alone when either flag is false.
- Precedence holds: Zoom still beats CX Cloud, CX Cloud and PHub beat the Teams client, and the Teams client beats the Teams server.
- The third chain reacts to `confluenceSetup`, `isOnCall` and `teamsPrimary`, not to the flags used by the first two.
- Devices without these clients behave exactly as before.